On the product levels' screen and the unique codes' screen, the New and Edit buttons open editors that have no fields. They cannot save anything. Users need working editors so they can define, rename and recolour product levels and edit unique product codes from those screens.

Today FrmProductLevelInsertUpdate and FrmProductUniqueInsertAndUpdate are empty classes deriving from AccountingSystemUI.MissingScreen. They have constructors that take the grid and a flag (isNew for the level editor, isUpdate for the unique one) and do nothing with them. So when FrmProductLevel or FrmProductUnique opens them, there is nothing to fill in and nothing is persisted. The callers already pass the grid, so the editor can read the current row itself. The captions already exist in BuyWords.

I am removing both placeholders from this file of stubs and writing real editors in their own file. They keep the same constructor signatures, so the callers do not change. Saving and validation stay with the BLL's ProductLevel and ProductUnique rather than being repeated in the UI.

A few edge cases matter. A new level takes the number after the company's deepest level. Editing must not change a level's number. Deleting a level that still has products must be refused.

A test should drive New, Edit and Delete on FrmProductLevel and check the stored name, digit count, colour and level number. The BLL delete path may also need a look, where the data context and transaction scope are disposed in a particular order.